Test comments in the app test suite begin with references like "Issue 14 job 2" or "Issue 4 job 1". These refer to a work tracker and mean nothing to someone reading the tests. Each comment should describe only the behaviour it checks, so it reads on its own.

The comment over the QR template sync test opens with "Issue 14 job 2:", a tracker label. The sentence after it already says everything the test pins down. An app opened from its server syncs QR templates with the server named by ALNOTOR_SERVER once the user has logged in. It sends the MD5 of each local template as a GUID, or "" when a template is absent, and it writes the templates the server sends back. I drop the prefix and capitalise "An" so the comment starts cleanly. I keep the rest of the wording as it is.

I could turn the issue number into a link or a trait attribute, but that keeps the same dependency on the tracker, so plain deletion is the better fix. The other test files in this namespace have the same prefixes, including a few inline "(issue 17)" style notes. Those need the same cleanup so the style stays consistent. Only comments change, so test behaviour does not change.